The ad-reward flower test plants its flower through the client helper after entering the garden. The growth time it gets is left to chance, and the test only works if it exceeds the minute an ad shortens. The test should set up a flower with a known growth time that is comfortably over a minute, so the test is deterministic.

Today AdRewardShortensFlower calls ToGarden and then PlantByMeteor(1). Its comment assumes artist 1 grows for two minutes. But a meteor plant draws a growth time somewhere from 30 seconds to two minutes, so the flower can come out shorter than the minute an ad takes off. Then the ad-shortening check rests on luck.

I'll plant on the server before entering the garden. I send a PlantSeedUseMeteorRequest through Request with AsTester, using FlowerpotSlotId 1, PlantSeedId 1, PlantMandrakeId 1 and an explicit PlantIntervalSecond of 120. That gives exactly two minutes, and the garden loads with the flower already in pot 1. It needs the ToServer packet namespace imported. Doing it through the UI helper wouldn't let me choose the interval.

I still need to check that the server accepts PlantIntervalSecond from a tester request. The rest of the test, clicking Pot(1) and the Dorong button, stays as it is and should now always see a flower longer than a minute.